The draw form no longer reacts to anything. Loading, showing, activating, resizing, painting and closing it run none of its logic. Choosing draw modes, weights or heat counts does nothing. The handlers exist but are never called, so the form is effectively dead and needs its event wiring back.

In this partial of frm_Draw, cbox_ChooseSavedDraw_MouseDown and cbox_NumHeats_GotFocus are plain Private Subs with no Handles clause. Nothing subscribes them to cbox_SavedDraws.MouseDown or cbox_NumHeats.GotFocus, so they never run. The same gap runs through the other frm_Draw partials: the Load/Shown/Activated/Paint/SizeChanged/KeyDown/FormClosed handlers, the draw-mode radio buttons, tbox_Millions, the weight combos and the timer. I'm restoring the declarative Handles clauses rather than calling AddHandler in Load. Handles fits how the designer-bound controls are normally wired. It also keeps each binding next to its method and avoids double subscription if the designer already wires some of them, which I still need to check.

Handles only compiles if the controls are declared WithEvents, so the designer file needs a look. One field name differs from its method name. cbox_ChooseSavedDraw_MouseDown binds to cbox_SavedDraws, so that control name needs confirming. Both bodies here are empty, so behaviour doesn't change beyond wiring. Elsewhere I also declare missing fields such as DrawNumTot and the weights, and I attach the MouseDown handler to the runtime-created tbox2_DrawNumber boxes. A test should open the form and check that Load and Shown fire, and that each mode toggle updates the millions box.